The scene-building test harness can construct many of the game's UI windows, such as the message window and the free-coins window, but it cannot yet build the report-abuse window or a skin tile. That leaves both untested. The report window's player list, chat display, validation messages and close results should be exercisable headlessly. So should a skin tile's name, icon, price visibility and selection. This lets regressions be caught without running the game.

The Scene helper builds each window by loading a named host asset, adding the real component, and wiring its fields to children made with Button, Label, Add, Child and Row. That is the pattern behind MessageWnd and the free-coins builder. ReportAbuseWnd needs its cancel and report buttons, a ListItem template row with a Skin sprite, a scroll-view Panel holding the Table, the description Input with its label, and a Messages label. The fixed labels "0.Lbl", "1.Input" and "2.SelectUser" only need labels. The input label probably wants a UIAnchor, since the component likely touches it. I start the window inactive so that Show controls activation. Validation failures go through HUD.Instance.MessageWnd, so the builder also creates a HUD under Root and loads a disabled MessageWnd into it. I reuse the existing MessageWnd builder rather than hand-wiring a second copy. SkinItemView needs a BoxCollider so it can be clicked, plus Name, the Price transform with its Label, Selection and Icon sprites.

Tests should pin down several behaviours. Nameless players are skipped and rows are named "0000" and "0001". Clicking a row shows that player's chat history, or "No messages from Quiet." when there is none. Reporting without a player, or with a blank description, shows the right message. Escape and cancel close the window with Cancel. A tile hides its price once the skin is bought, and also hides it for a free skin. The Selection sprite follows IsSelected.